The clamping of converted results uses bare literals: 100000, −100000, 2147483644 and −2147483647. These values are shared with other converters, so the meaning of the limits is hidden and they can drift apart. The limits should come from one named place, and the clamping behaviour must stay exactly the same.

The converted value is cast to a long, num2, and clamped. If num2 is above 100000, or above 2147483644, the result becomes 2147483644. If it is below −100000, or below −2147483647, the result becomes −2147483647. Otherwise it falls through to the else branch. The comment only repeats the literals. The same kind of magic number elsewhere (the 20000 full-scale count, the 32766 measurement-off base, the 1.70 firmware threshold) is moving to named members of AdExpect. This clamp should follow, using AdExpect.EU_UPPER, EU_UNDER, EU_FS_UPPER and EU_FS_UNDER, and the comment should describe the range by those names.

The second test in each condition is redundant, because the ±100000 test already covers it. I keep both tests anyway so that the change is a pure rename and is easy to check against the old comparisons. Those constants must hold exactly the old values, with EU_UNDER negative, because the comparison becomes num2 < EU_UNDER. A test should pin the boundaries: 100000 and −100000 still reach the else branch, 100001 gives 2147483644, and −100001 gives −2147483647.